The interstitial ad that should appear on every second pause in the fish rhyme (and in the Hickory rhyme) never shows, because pausing never advances the pause count. Restarting a level after a pause can also leave the game muted. The ad should show on every second pause, and restart should bring the sound back to full volume.

In FishUiController.OnPauseBtn and HickoryController.OnPauseClicked, the ad check reads pause_ad_counter and only fires on even, non-zero values. Nothing in these handlers increments the counter, so unless something else touches it, it probably stays at zero and the ad never fires. Counting at the top of the pause handler, before the check, is simplest: the first pause gives 1 and no ad, the second gives 2 and an ad. Counting in resume would shift the ad to a different press. Separately, Gamemanager's restart path resets the panels and Time.timeScale but leaves AudioListener.volume unset. Pausing probably lowers it, so restart should set it back to 1.

In the fish test, after the first pause and resume, I pause a second time. The test then checks that interstitials equals ads and resumes. By going home, the count should reach 2 * ads. The restart test should check that AudioListener.volume is 1 once the level reloads.